The settings theme name and the WriteFids key are typed out as string literals wherever the Interlis export reads them. If one copy is mistyped or renamed, that setting is silently ignored. All readers should use one shared definition so they always agree.

Right now the export data setup loops over `Connection.TbSettings.GetThemeSettings("BELDERIX.IM.CH.InterlisExport")`. It skips every entry whose key does not equal "WriteFids", ignoring case, and uses the first one that matches. Elsewhere, the document-level read checks `Document.Settings.Exists(SETTINGS_THEMA, "WriteFids", Dependency.DOCUMENT)` and only then overwrites `exportData.WriteFids`. Neither path reports a miss. A drifted key or theme name just leaves the flag at whatever value it already had, so this kind of mistake is hard to notice.

I'll put the theme name and the key on `InterlisExportSettings` as `SETTINGS_THEMA` and `WRITE_FIDS`, and reference them in both places. I'm not adding a helper that wraps the lookup, because the two reads go through different stores with different semantics. The constant values must match the existing literals character for character so that stored settings still resolve. The case-insensitive comparison in the loop stays as it is. The other file also has its own `SETTINGS_THEMA`; that still needs a look to confirm it holds the same value, and probably to point it at the shared one. A test should check that WriteFids is still picked up from both the Tb settings and the document settings.